Exporting a wall whose edge connection cannot be handled can fail with an ArgumentOutOfRangeException, which escapes and breaks the export. It should instead be logged as the same wall edge connection warning already reported for other edge connection problems, so the export carries on.

The call to EdgeConnectionHandler, which gets the analytical model, the first contour of the region, matrix.Z and the position, start and end values, sits in a try block. Right now that block catches InvalidOperationException and turns it into a warning report, with the attribute operation set to Warning. An ArgumentOutOfRangeException is not caught there. It probably comes from index or parameter handling inside the handler for some odd geometry, and it escapes the loop. That is how one bad wall connection ends the whole export.

I'll add a separate catch for ArgumentOutOfRangeException that builds the same warning entry: the cloned report, CreateShowElementAction(host), Resources.WallEdgeConnectionExportProblem and schemaIdentifier. I won't catch a broader base type such as Exception, because that would hide real defects. Neither exception type derives from the other, so the two catch clauses do not overlap, and their order does not matter. A test should check that an edge connection throwing ArgumentOutOfRangeException gives exactly one warning and that export goes on with the next region.